When a CAD-inserted file is imported, the importer finds an already-linked family, picks a name for a new family and loads the family file using its own lookup, naming and loading code. The session that manages inserted files has its own versions of these rules, and the two disagree. The importer reads the stored family id as either a numeric element id or a unique id. It also has a separate way to make a name unique and a separate load path for non-DWG files. As a result, the same file can be matched or named differently depending on which path handles it. The importer should follow exactly the session's rules so behaviour is consistent.

Right now `GetFamily(string revitFamilyID)` parses the stored id itself. It returns null for blank input or "-1". If the string parses as a long, it looks the family up as an `ElementId`; otherwise it treats the string as a UniqueId. When no family is found, the import method checks `CadFullFilename` and logs "Family file {0} not found." if it is blank. It then builds a name through `GetUnusedFamilyName` and branches on the extension. A ".DWG" file goes through `LoadDwgToRevit` and `m_Session.InsertFamilyAsync`. Anything else goes through `LoadFamilyFileAsync`, which copies the file under the chosen name into a temp folder and calls `LoadFamily` inside its own transaction.

Every one of these steps repeats something the session already does. The session has `GetFamilyElement(CADInsertedFile)` for resolving the linked family and `GetNewFamilyName` for picking a free name. Its doc comment describes appending _1, _2 until a name like "Lift_2" is free, and it gives up with null for blank input or after 10000 attempts. The local `GetUnusedFamilyName` compares case-insensitively with no attempt limit. The local id parsing may not match how the session resolves a file's family. Two copies of the same rule will keep drifting apart, so a file the session considers linked could be imported again here, or get a different name.

I could keep the local helpers and try to align them with the session, but that leaves the duplication in place. It is simpler to make `GetFamilyElement` and `GetNewFamilyName` internal on the session and call them. `GetFamily` then takes the `CADInsertedFile` and casts the session's element to `Family`. The separate RFA path is the same kind of duplicate. `LoadDwgToRevit` is documented as opening the embedded family file as a family document and only importing when it is a DWG. So I can probably send every file through it and then through `InsertFamilyAsync`. That drops `LoadFamilyFileAsync` with its temp copy and its own transaction and failure handling. I still need to confirm that `LoadDwgToRevit` really opens an .rfa directly before relying on this.

There are edge cases to check. Without the local blank-path check, a missing `CadFullFilename` now reaches `LoadDwgToRevit`. I need to see that it logs and returns null rather than throwing, because the caller already treats a null document as failure. `GetNewFamilyName` can return null after its attempt limit or on blank input. Blank input is unlikely, since the name always derives from the file name or target name, but I should check how `InsertFamilyAsync` behaves when given a null name. Name comparison case may also differ from the old case-insensitive set, and for now I will simply accept the session's rule. The `renamedFamilyNames` override stays exactly as it is.

Beyond the session visibility change, any other callers of the string overload of `GetFamily` need to pass the file instead. After `GetUnusedFamilyName` is gone, the System.Linq and HashSet usage here may become unused, so the usings deserve a look. The `file.Family` short-circuit at the top of the method stays unchanged.

A test should pin down three things. First, a file whose family already exists in the document resolves to that family and is not loaded again. Second, when a family with the base name already exists, a new import gets the session's next free name, for example "Name_1". Third, an embedded .rfa and a DWG both end up loaded under the chosen name through the single path. It is also worth pinning that a missing file path logs an error and returns null instead of throwing.